In the general's main info panel, the empty state is wrong. When there is no general or data to show, the panel turns on the attack-specific "none" label rather than the general "none" label. It also leaves the level label visible, so a stale or meaningless level number can show next to the "none" text. Both empty-state branches in UI_General should show the proper generic "none" label and hide the level label, matching how the name and icons are hidden.

Two branches in UI_General set up the main info panel's empty state, and they are identical. Each hides MainInfo_DFSkillPanel, shows Label_MainInfo_DFSkill_None, and hides the name, class icon and icon. Each also shows Label_MainInfo_AtkNone. That label is probably meant for the attack stat area rather than the overall "no general" message, so the wrong placeholder appears. Neither branch touches Label_MainInfo_LV, so the level text keeps whatever it last held, or its default, while everything else around it is hidden. In both branches I'll swap AtkNone for Label_MainInfo_None and explicitly hide Label_MainInfo_LV with SetActiveCarefully. That matches the pattern already used for the name and icons.

I'm keeping the edit to these two blocks rather than pulling the shared empty-state code into a helper, because that would be a bigger structural change than the bug needs. Some things still need a look. The non-empty path should re-enable Label_MainInfo_LV and turn Label_MainInfo_None off, or the level could stay hidden after returning from the empty state. I also need to check whether Label_MainInfo_AtkNone should now be explicitly hidden elsewhere. A test should open the panel with no data, confirm the generic label is visible and the level label is hidden, then switch to a valid general and confirm the level reappears.